The chip-selection view misspells its confirm-button label field as ConfrimText, and the panels that use it carry vague names like arg0, temp and onceLevels. Fix the field's spelling and give these readable names, so the code is easier to follow. Nothing should change at runtime.

Panel_SelectChipVw exposes a protected Text field named ConfrimText. It finds it by the hierarchy path "OkBtn/ConfrimText". The subclass Panel_SelectChip writes the countdown or the warning into it, and also passes it to XUIUtility.Format. I am renaming the field to ConfirmText and updating every use in the subclass. The path string has to keep its current spelling, because it names the child object in the prefab. Correcting it would make FindInChild come back empty. The "AutoAddToggle " path with its trailing space stays untouched for the same reason.

In the same pass I am renaming slider and toggle parameters from arg0 to value or isOn. I am also renaming temp to elapsed, real to progress, onceLevels to levels and num to seatCount across the select-chip, select-knockout and select-table panels. This is purely a rename. I should still search the rest of the project for other references to ConfrimText, such as other subclasses, before I call it done. A test should confirm the label is still found and still shows the countdown.